The fax report screen looks up and converts the current user's ID only to pass it into the fax-state refresh, though the refresh needs only the plan name. Refreshing should depend on the plan name alone, so the screen no longer needs the user lookup. The comment should also say correctly that fax results return task IDs as a long.

Right now `RefreshFax_State` takes an `int userID` and a `planName`. `Fax_Report` gets that ID in its constructor by calling `Get_This_User.GetUserID()` and `Convert.ToInt32`. The method's summary says results come back for all the user's tasks and are matched by task ID. So the passed-in ID is probably unused in the query, though I still need to check the body to be sure. I am dropping the parameter rather than leaving it unused, because an ignored argument still ties the report screen to the user lookup and to a conversion that can throw. Any other callers of `RefreshFax_State` need a look so they can be updated too.

The comment near the task-ID construction says the fax results return the ID as an int, but they return a long. That matters because the IDs are the plan ID followed by five digits. A large plan ID probably pushes them past the int range, so the comment should not mislead anyone writing the matching code.

A test should pin down three things. Refreshing with only a plan name updates each number's state by its task ID. A failed query leaves states unchanged. IDs for large plan numbers still match correctly.